In the menu manager, the tap handler picks one of four explosion spots using a local variable named just "a", which says nothing about what it holds. It should carry a descriptive name, matching the clearer naming used elsewhere in the project, so the random spot choice reads at a glance. Behaviour must not change.

On a touch that has just begun, or a left mouse press, ManagerMeny draws an int with UnityEngine.Random.Range(0, 4). With the exclusive upper bound this gives 0 to 3, and each value instantiates the explosion at postion1 through postion4. The only problem is readability: "a" hides that the number chooses a spawn spot. Other scripts in the project are getting the same kind of cleanup for single-letter or misleading locals, so this keeps the naming consistent.

I'm calling it "spot". I keep the if/else chain instead of turning it into an array of positions, even though the four near-identical branches suggest one. Restructuring is a separate change with its own risks. The variable is local to this block, so no other code is affected. Nothing needs a test beyond checking that it compiles and that the four branches still map 0–3 to the same positions.